Each photo taken in the make-up screen should free the texture of the photo before it. Today the earlier texture is sometimes kept, depending on what the preview currently shows, so repeated photos can leak textures. The preview's starting asset sprite must be kept.

Right now, before swapping in a new photo, `MakeUp` looks up the sprite on the preview's "bg/photo" `Image`. It destroys that sprite's texture only if it is the same object as `photoTex` and `photoTex` is non-null. The tie to the preview is the weak point. If anything else has set that sprite since the last capture, the old `photoTex` is never destroyed and is simply overwritten, so a captured texture leaks. The lookup through `transform.Find`, `GetComponent` and `.sprite.texture` could also throw if the image has no sprite.

`photoTex` already records which texture this code created. So I will destroy it whenever it is non-null and stop checking against the preview. Before the first capture `photoTex` is null, so the project asset sprite on the preview is still never touched. A test should take several photos in a row and check that each earlier captured texture is destroyed while the preview shows the newest one. It should also check that the first capture leaves the original asset intact.